Several level tests fake enemy hits by handing the player's trigger handler an enemy's arm collider directly, and pad the setup with fixed frame waits. That skips the real path: an enemy walking up, swinging and landing the hit through physics. A break in that path would go unnoticed. The hits, damage, losing a life and game over should instead come from the running level. Separately, the rule that a hiding point refills ammo for the current gun (the MP-40 uses the pistol's bullets) is only checked in isolation. It should be checked through play as well.

Right now the damage, life-loss and game-over tests find an EnemyDamager, take its BoxCollider and pass it straight to Player.OnTriggerEnter. They wait a fixed 60 frames before doing it, and in one case 10 more. So they prove the handler subtracts health, not that enemies in IceLevelA actually reach and hurt the player. I want the hit to come from the game loop, as it does for a player.

My plan is a small helper that records Player.Health and then steps one frame at a time until health changes. It gives up after 600 frames, so a level where no enemy ever connects fails on the following assertion instead of hanging. It replaces the old arm lookup and the fixed waits, because the helper waits exactly as long as the enemy needs. In the life-loss test I set health to 1 before calling it. The helper reads health at the start, so the drop to zero still counts as a change. In the game-over test, StoryLives is 0 and health is 1 beforehand, and then the existing 120-frame wait and "Touch to continue" check follow. One caveat: health could change for some reason other than an enemy arm. In these levels that is probably only enemy contact, but it is worth keeping in mind. The robot boss test elsewhere gets the same treatment by moving the fist onto the player and stepping a frame.

For the hiding point, the ammo refill should show up in the play test, not only in a direct PlayerData call. Before tapping the hiding point I unlock ranged weapon 4, zero StoryAmmo[2] and switch to weapon 4 with Player.ChangeRangedWeapon. After hiding, StoryAmmo[2] should equal PlayerData.AmmoPerPurchase. That pins both the refill and the MP-40 sharing the pistol's slot, so the test name should mention the ammo.

The tests should pin down that a real enemy hit lowers health and keeps StoryHealth in sync. A hit at 1 health should cost a life and bring up Retry, Shop and Main Menu. With no lives left it should end in game over with StoryLevel at -1.